Submitting a query on the search form currently only records it in the history and stores it as the current query. No search actually runs, so the results screen has nothing fresh to show unless something else starts the search. Submitting should close the form and run the search for that query, so that the results screen shows the matching products.

Right now `Submit` awaits `_historyRepository.AddSearchQueryEntry(query)`, calls `_searchRepository.SetSearchQuery(query)`, and then triggers `CloseCommand`. That means the form does the bookkeeping but never fetches products. The results screen either has to start the search itself or ends up showing stale results. I want the form to hand the query to the component that owns searching. I'll inject a `SearchProductsManager` and call `ProductsBySearchQuery(query)`. That method probably records the history entry and sets the shared search query itself. If so, keeping the two direct calls would write the history entry twice and set the query twice, so I'll drop them and leave a short comment saying the search handles both. I still need to confirm that `ProductsBySearchQuery` really does both.

I'll trigger `CloseCommand` before awaiting the search. The form closes at once and the results screen can show a loading state, rather than the form waiting on the network. The early return for an empty query stays as it is. `SubmitCurrent` still fires and forgets, so a failure in the search surfaces through the manager rather than the form. Everything that constructs this view model needs the new dependency, which the container probably supplies. A test should check three things: submitting closes the form, the manager is called once with the query, and history and search-state writes are not duplicated.